Several card-screen controllers use vague or misspelled identifiers: loop counters named `num`, properties named `pi`/`p2`/`p3`, `deckCost2`, and typos such as "Posession", "Requset" and "Cardicon". This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In InitForSell, the local `num` is the position in the grid walk. It indexes into `cardList` and decides whether a child icon gets a card or gets SetNoIcon. The name says nothing about that role. The same pattern is in the alert controller and the card list page loop, so I'm renaming the counter to `index` in all three. That reads better than inventing a helper or switching to a for loop, and it keeps the `index < count` bound, the resize call and the increment order exactly as they are. The sale total logic below is untouched.

The renames elsewhere need more care. `UpdatePosessionCardNum`, `TapDeckCardicon`, `HasRequset` and `GetPreviousRequset` are public, and `TapDeckCardicon` is overridden in FormationController. Every caller and override has to be updated together, and other scripts probably reference them too, so I'll search for those. Because these are C# overrides, a missed override fails to compile, which is the useful check. There is no runtime behaviour change to test beyond confirming the sell grid still fills and blanks its slots as before.